Copies made from a prefab currently carry a "(Clone)" suffix, so any code that recognises an object by its prefab name has to hard-code that suffix. The boss health-bar check in UnitBase does exactly this. Copies should keep the prefab's plain name, so name-based checks and lookups match the prefab name directly.

Today UnitBase decides the boss's health bar placement by comparing gameObject.name to "prefab_enemy_boss_kress(Clone)". Tests likewise look for "Explosion(Clone)" or "SkillStomp(Clone)". This ties behaviour to how an instance happens to be named. It probably also gets in the way of lookups between objects, such as the Fiery Cleaver skill finding the cleaver it upgrades. Once copies keep the prefab name, the boss comparison becomes "prefab_enemy_boss_kress", and the explosion assertion looks for "Explosion". The UnitBase comment already warns that renaming the prefab changes this, and that stays true.

Other tests need a look too. The priest/shaman test depends on layer numbering, so it probably relies on the ground layer being requested before the enemies' layers. I'll create a "ground" box first, as the scene would. The hero test should pin that Fiery Cleaver and the cleaver it finds by name share one Damage. Elsewhere, any code or test still expecting "(Clone)" needs checking, since it would silently stop matching.